Several test classes each carry their own private copy of the EMA reference calculation, and two carry Wilder's ATR. The copies differ slightly in signature and form. The tests should share one reference implementation of each, so every test checks indicators against the same math.

Today MomentumPanelTests has private Ema and Atr helpers. MulitATRTests has an Atr4 that returns a List<double> with the period fixed at 4. One test has an Ema over bars' closes. Another has Ema3, a fixed 0.5 weight, which is the EMA with period 3. Another has an Ema over double[]. They compute the same thing in different shapes, which invites drift. I'll move one Ema(IList<double>, int) and one Atr(IList<Bar>, int) onto the shared Chart test helper, beside PopulationStdDev, keeping the MomentumPanelTests bodies.

Callers then need small adjustments. The bar-based EMA user first projects the bars to closes. The Ema3 calls become Chart.Ema(..., 3), since 2/(3+1) gives the same 0.5 weight. Double arrays pass as IList<double> directly. In MulitATRTests, Atr4 becomes Chart.Atr(..., 4), so Count becomes Length on the returned array. The existing assertions should pass unchanged, which confirms the shared versions match the old copies.